The updater has no test coverage for how it hands the app folder, the download folder and the editor's arguments to its elevated child process, or for what that child does with them. A path ending in a backslash, or containing quotes or spaces, could be split or mangled on the child's command line, and the update would then land in the wrong place or fail. I want a test that pins the argument quoting and checks that the child copies the download over the app folder and then deletes the download.

The updater project has two private pieces that matter here. ElevatedCopyRunner has a static QuoteArgument, which turns each value into a single command-line argument for the elevated child. MainViewModel has a public static CopyFiles, which takes the destination first and the source second. Neither is reachable from the test project by a normal reference. Loading the assembly by name and getting the members through reflection keeps the production types as they are. One of the other test files in this set uses the same approach, so it fits. QuoteArgument is non-public and static. CopyFiles is found with the default binding flags, so it is public, and it is invoked with a null target.

The quoting rules are the part most likely to break. Backslashes that come right before a quote, or at the end of the value, have to be doubled, and the quote itself escaped. Otherwise a folder like C:\dir\ ends its quoted argument too early. I'll assert three cases. The first is a trailing-backslash path. The second is a value with a backslash-quote run and a space inside it. The third is the empty string, which must still come out as a pair of quotes so the argument is not dropped.

For the copy I'll build a throwaway tree with Directory.CreateTempSubdirectory. It has a download folder and an app folder, each with a sub folder holding a.dll, one containing "new" and one "old". After running CopyFiles(to, from), the app file should read "new", which shows that nested files overwrite existing ones, and the download folder should be gone. The temp directory is cleaned up in a finally block so a failed assertion doesn't leave files behind.